In the property grid, clicking the browse button on a module's Path does nothing when the Path has never been set. The file dialog opens only once the Path already holds text, so a new module cannot get its first path by browsing. The browse button should open the dialog for an unset Path too, and cancelling should leave the Path unset.

The editor's EditValue override acts only when `value is string`. An unset string property arrives as null, and `null is string` is false, so that check skips it and the dialog never opens. The fix is to accept null as well. The inner EditValue(string, string) already copes with null: it checks `value != null` before using the value, and on Cancel it returns the value it was given, so a null Path stays null. I could instead turn null into an empty string before the call. That would quietly turn a Cancel into setting Path to "", though, and the property should stay exactly as it was. I will add a short comment saying that a null value means a string property that was never set.

While I'm in that method, the OpenFileDialog is created and never disposed. Wrapping it in a using block costs nothing and keeps the current behaviour: the filter, the initial directory and file name taken from GetFullPath, and returning the original value on Cancel. A test should set a module's `_path` to null and call the editor through the grid's Path item. A timer closes the dialog, and the test asserts that null comes back. That proves the dialog opened and that Cancel leaves the Path unset.